Each map's survival time is hard-coded as a bare number inside its map-creation script. In CreateMap6 the value 30 appears twice, once in the config-file path and once in CreateMapByCode. Tuning a map's time means hunting through several scripts and keeping the copies in step. The time limits should come from one shared place so they are easy to find and change.

Today CreateMap6 sets MapManager.Instance.time_in_map to the literal 30 in both creation paths. One path loads the TextAsset and calls ReadDataAndCreateMap. The other calls CreateMap and builds the lasers in code. Maps 2 through 5 and map 10 have the same pattern with their own literals: 15, 20 or 30f. Because each value is written twice in some scripts, the two paths can drift apart, and there is no single view of how long each level lasts.

I'll read the value from a per-map constant in DefineInfoInMap instead, TIME_ALIVE_MAP6 here, and do the same in the other CreateMap scripts. A constant per map keeps each level tunable on its own. A shared default would not do that. The constants need to exist with the current values, 30 for map 6, and a type that fits time_in_map, so behaviour stays the same. That class still needs a look. A quick check should confirm that map 6 starts with the same 30-second timer from both creation paths.